Every time the login screen starts, the player's Bronze Chips balance is reset to 20, so whatever they earned or spent is lost. Chip balances should persist between sessions. Facebook profile parsing on login should also match how the Facebook handler reads the same responses.

Right now `Login.Start` unconditionally calls `PlayerPrefs.SetFloat("BronzeChips", 20)` before anything else runs. That overwrites the stored balance on every launch. It looks like a debugging line that was left in. The fix is to drop it, not to guard it, because the rest of `Start` already has its own first-run check through `IsSet`. Any initial balance belongs there, and I need to confirm that branch seeds BronzeChips sensibly for new players.

`MeCallBack` parses the Graph response with `JObject.Parse`. FBHandler is moving to SimpleJSON's `JSON.Parse` and `JSONNode`, so Login should use the same parser. That probably lets the project drop the Newtonsoft dependency, but any other `JObject` uses still need a check. The string casts on `email` and `name` carry over as-is, because `JSONNode` converts to string. I should still check how a missing key behaves before it reaches `PlayerPrefs.SetString`.

A test should show that a stored BronzeChips value survives a restart. It should also show that `MeCallBack` stores `kEmail` and `fbUserName` from a sample profile JSON.